The diagram tab rebuild methods capture the currently selected tab index into local variables such as firstDgrIdx and selIdx, but nothing ever reads them. This dead state clutters the code and misleads readers about how selection is restored. Please remove these unused locals.

In the method that rebuilds diagram tabs from the process IDs, firstDgrIdx is read from m_tab.SelectedIndex right after SuspendLayout, and selIdx is read again just before clearTabs(reset). Neither is consulted afterwards. Selection appears to be tracked through selPrFound and the loop over processIds, not through a saved index. The sibling method that rebuilds tabs for requiredDiagTabs also declares an unused firstDgrIdx. Keeping these values suggests that selection is restored by index, which is misleading when tabs are cleared and rebuilt.

I delete the locals rather than wire them in, because the existing process-based selection logic is the intended behaviour and restoring by raw index could pick the wrong tab after a reset. Reading SelectedIndex has no side effects I rely on, so dropping the reads should not change behaviour. I still need to confirm there are no later references in the rest of each method, which the compiler will catch. No new test is needed beyond checking that existing tab selection behaviour stays as it is.